When an option is added to a profile in the profiles screen, users already created with that profile should receive it too, but today they don't reliably get it. The menu rows written for a user at sign-up don't record which profile they came from. The propagation step also builds its statement by pasting the user id into the SQL text, so an id containing an apostrophe breaks it. Profile edits should reach every user of that profile, whatever characters their id has, so permissions stay consistent without editing each user by hand.

When a user is registered, the code copies the profile template from tblAC_PlantillaMenus into tblac_menus, one row per option. It writes only Id_Usuario, Orden_Menu and Id_Opcion. When the profile is edited and a checked node is missing for a user, the propagation block builds "INSERT INTO tblAC_Menus ..." by concatenating dsUsuarios' Id_Usuario between quotes. That also sets Id_Opcion and Orden_Menu from the node's Name and Tag. Two things go wrong. The user's menu rows carry no link back to the profile, which probably matters for how the profile's users and their options are matched when the profile changes. And an id like T20'P ends the literal early, so the statement fails.

My fix is to store Id_Perfil on every tblac_menus row. That covers both sign-up insert paths (auxPerfil) and the propagation insert (codigo). The propagation insert should also pass the user id as a parameter through PS_Folios.Conexion.Comando, the way the sign-up inserts already do with "?". Escaping the quote by hand would also work. But the sign-up code already uses the parameterized helper, so following it keeps one style and avoids a second escaping rule. I still need to check that tblac_menus really has an Id_Perfil column everywhere this runs. I also want to confirm that whatever reads a user's menus doesn't trip on the extra column.

For the test, I want the whole flow driven through the forms, not SQL alone. It creates profile 920 with a template holding btnSalir at order 8. It registers user T20'P through FrmAC028Usuarios with that profile. Then it opens FrmAC029PerfilDeUsuario, loads the profile by leaving txtPerfil, checks btnConfigurar in trvMenus and saves, answering Yes to the confirmation. The apostrophe in the id is deliberate, because it is the case that breaks today.

The assertion is the user's options concatenated in Orden_Menu order, expected as "btnConfigurar,btnSalir". That pins both that the new option arrived and that the existing one stayed. The test clears the profile, template, user and menus for 920 and T20'P before running and again after. In the query literals the quote is doubled, so they match the id T20'P.